The code-fix providers carry leftover clutter that makes the renaming logic harder to read. There are no-op `string.Format("{0}", …)` wrappers, a variable named `lowerName` that actually holds an upper-cased name, and redundant parentheses. The code should read plainly, and every fix must behave exactly as before.

In this fix the name comes from `declaration.ValueText`. Its first character is upper-cased into `lowerName`, and that value is passed through `string.Format("{0}", lowerName)` to produce `newName`. The format call does nothing, and the variable name contradicts the comment, which says "myCompany" becomes "MyCompany". I'll assign `char.ToUpper(name[0]) + name.Substring(1)` straight to `newName` and drop the parentheses around the awaited `GetSemanticModelAsync`. The symbol lookup through `GetSymbolInfo` on `declaration.Parent` stays as it is. The empty-name case is unchanged: `name[0]` would throw just as it does now, so I won't touch that here.

The same cleanup runs through the sibling fixers. I'm removing the `String.Format` wrappers, fixing the `newSulution` typo, renaming the misleading `lowerFirst`/`st`/`restLower`, and dropping the unused `diagnosticSpan`/`node` locals. This is only a readability pass, so the behaviour should stay fixed. A test should confirm that "myCompany" is still renamed to "MyCompany" across all its references.